In a networked match, goals scored through the goal trigger probably change only the server's local score fields. Other players may then see a different score. Each goal should still add 3 points to the right side, and that score should reach every player.

When a ball enters the goal, GoalTrigger stops the ball, pushes it back with a 200-unit impulse and starts ResetBallRoutine. The first branch adds 3 to Manager.manager.DarkScore and the else branch adds 3 to WhiteScore. As far as I can tell, those are plain fields, so a change on the host probably never reaches the clients. I want the goal to write through the synced members instead: SyncedWhiteScore for the white side and Networkdffs for the dark side. Networkdffs is an unclear name, but it is the accessor that goes through the networking layer. Writing to it should both set the value and mark it dirty. Setting the backing field directly would skip that.

NetworkBallController makes the same switch for its +1 scores, so every scoring path should agree, and I will check that no other script still touches the old fields. The branch choice, the +3 amounts, the velocity reset and the impulse directions stay as they are. A test should score once on each side and check that the matching synced value rises by exactly 3, while the other side's value does not change.